Input code across the project refers to Rewired's player class by the bare name `Player`. That short name is no longer unique, so these references are ambiguous or resolve to the wrong type, and the scripts that handle key bindings, UI master-player switching, button prompts, the lobby and the network menu stop compiling. Every place that means the Rewired input player should point at that type without ambiguity. Runtime behaviour must stay exactly as it is: same bindings, same master-player logic, same serialized data. This matters because nothing else can be built or tested until it compiles again.

Today `SettingsManager` uses `Player` throughout. It loops over `ReInput.players.Players` when applying the custom keyboard bindings for the first and second keyboard maps and when restoring the defaults. It uses the type in the helper signatures `ReplaceKeyboardMapWithCustomBindings`, `RestoreDefaultKeyboardMaps` and `GetKeyboardMap`, and in the public return type of `GetFirstPlayerWithKeyboardMap`. Every one of these means Rewired's player, the object that exposes `controllers.maps`. The same holds in the UI swapper, the prompt, the lobby and the network menu code.

The cause is name resolution. With `using Rewired;` in scope, `Player` used to resolve to the only candidate. Now a second type with that short name is probably visible from these files, either in the global namespace or in another imported one. The compiler then reports an ambiguous reference, or quietly binds to the other type where the lookup rules prefer it. Either way, code that calls `GetButtonDown`, `GetAxis` or `controllers.maps` on it breaks.

I could add `using Player = Rewired.Player;` at the top of each affected file, or rename the other type. Renaming reaches into unrelated gameplay code and does not protect against the next clash. A per-file alias hides which `Player` is meant and would get in the way in any file that later needs both types. Writing `Rewired.Player` at each use is more verbose, but it is explicit, works in every file regardless of its usings, and can be checked by a simple search. So I qualify every Rewired player reference: loop variables, locals, parameters, return types, generic arguments such as `IList<Rewired.Player>`, and the serialized `List<Rewired.Player>` in `UIEventSystemPlayerSwapper`.

Some cases need care. The serialized list keeps the same underlying type, so inspector data should be unaffected. Only the spelling changes. `GetFirstPlayerWithKeyboardMap`, `GetKeyboardMap` and `GetCurrentMasterPlayer` are public, so every caller has to agree. That probably includes `UIManager.GetCurrentMasterPlayer`, which the lobby and network menu call and which still needs a look. `ButtonPrompt.Init` is virtual, so any override in a subclass must also be written with `Rewired.Player` or it stops overriding. The lobby reads `readyPlayer.rewiredPlayer`, and that field's declared type should be checked as well.

Beyond the files I'm already editing, the task is a project-wide search for bare `Player` used next to Rewired APIs such as `ReInput.players`, `GetButtonDown`, `GetAxis`, `controllers.maps` and `isPlaying`. Each of those should be qualified. Any `Player` that really means the game's own type stays as it is. The French-named UI2 helpers that walk `ReInput.players.AllPlayers` or `Players` fall under the same rule.

A successful build is the main check, but it is not enough on its own, because a reference could compile against the wrong type where members happen to overlap. I want a test, or at least a manual pass, to confirm a few things. Saving and reloading custom keyboard bindings for both keyboard maps should give back the same key codes. Restoring the default bindings should re-enable the UI map category. Pressing a UI button on another controller should still swap the event-system master. The serialized `potentialMasterPlayers` list should still deserialize in existing scenes.